The code in Dorrato.Net that starts the P2P UDP handshake compiles with warnings. It sends the hello packet with a redundant cast to object, and it catches a SocketException into a variable that is never used. The code should build without these warnings and behave exactly as it does now.

The hello packet is sent with BeginSendTo in two places, inside write_lock. Each call passes the instance as `(object)this` for the state argument, and that cast does nothing because the parameter is already typed object. When the receive times out, the catch block binds the exception to `se` and copies `se.ErrorCode` into a local `e` that nothing reads. The result is compiler warnings and noise for anyone reading the code. I drop the casts and write the handler as a bare `catch (SocketException)` with an empty body, so a socket error during the wait is still swallowed the same way.

I considered logging the error code instead of discarding it, but that would change behaviour. Nothing else reads `e`, so removing it is purely local and no other code needs to change. No new test is needed. The existing handshake and timeout paths should work the same afterwards, and it is worth confirming the build shows no warnings for this block.